When a character loses a level, for example through the developer GUI's level down, its stats do not return to what they were at the lower level. After levelling from 1 to 2 and back down, max life and the skill resource's max should be back at their level-1 values (100 each in the existing level-up test). Level down should take off exactly the growth that the lost levels gave, mirroring how level up adds growth per level, so that testing level changes in the GUI leaves the character in a correct state.

Today OnLevelup adds the growth for each level gained, so current life and resource spent stay put. OnLevelDown works differently. It calls RefreshLevelStats, which uses RemoveLevelStats to remove every stat contributed with this component as the source. It then re-reads the level with SetupLevel and calls AddLevelStats to add base plus growth for the new level. The two paths do not mirror each other. Probably the per-level additions from OnLevelup are not recorded under the same source, so removing by source does not take them off, and max life stays inflated after a level down.

Rather than making the level-up path match the remove-and-rebuild approach, I make level down the mirror of level up. I remember Level before SetupLevel, then for each entry in DataCharacter.Stats I add the negative of GrowStatValues[i] times (previousLevel - Level). Only the delta moves, which is symmetric with OnLevelup. RemoveLevelStats and RefreshLevelStats then have no callers and can go, and the AddLevelStats summary should say that level changes add or subtract only the growth for the levels gained or lost, not that removing by source is the plan.

The loop works over whatever previousLevel - Level comes to, so a drop of several levels at once is covered. I still need to check how Stat.Add handles StatNames.None entries, because the old removal skipped them. The test should level up, call info.LevelDown(), and assert that Level is 1 and that MaxLife and SkillResource.Max are both back to 100.